Three commands in the shell window open the VS/amount input dialog by hand: rounding an amount, creating a new document, and choosing a taxpayer by VS. Each one builds the dialog, shows it, checks whether it was confirmed and reads the typed value, all in its own copy of the same code. These prompts should all use the shell's existing shared input prompt, so that cancelling, and the value the user typed, are handled the same way everywhere. The visible behaviour should stay as it is today.

Right now `ZaokruhlenieSumy`, the new-document command that runs after `oPopl.Close()`, and `VyberPoplatnika` each create a `VstupOkno` with `this`, a caption and a field label. Each then calls `Show()`, returns early when `lPotvrdene` is false, and reads `cHodnota`. The three copies are the same apart from caption, label and the value returned on cancel. The shell already has `VsVstup(caption, label)`, which returns the entered string, or null when the user cancels. So the duplication is just drift waiting to happen. If the dialog's confirm or cancel contract changes, three places have to change with it.

I'll replace each block with one `VsVstup` call held in a local string, `cSuma` or `cRodcis`, and test that for null in place of `lPotvrdene`. The early returns stay as they are: `__Usual._NIL` in the two commands and `null` in `VyberPoplatnika`. Downstream uses switch from `oDlg.cHodnota` to the local. That covers the comma-to-dot replacement before `RT.Val`, the `OZT` caption text "Zaokrúhlenie " plus the raw input, and the `(int)RT.Val` for the VS. I could add a static helper on `VstupOkno` or keep the inline form, but the shared helper already exists on this class. Reusing it is the smallest change and keeps all input prompts on one path.

Before switching over I still need to read `VsVstup` itself. I need to confirm three things: it uses the same dialog and shows it in the same blocking way as the current `Show()`, it returns null only on cancel, and it passes back `cHodnota` unchanged. If it trims the value, or maps an empty confirmed entry to null, behaviour changes. Today, confirming an empty field goes on to `RT.Val("")`, which probably yields 0. If the helper turned that into a cancel, an empty amount would silently abort instead. The labels "Suma" and "Poplatník (VS)" and the captions stay the same, so the user sees the same prompts.

A test should pin down four things. Cancelling each prompt returns NIL, or null from `VyberPoplatnika`, with no side effects; in particular no `InsertIntoDoklady` call and no `OZT` output. An input such as "12,345" is parsed with the comma treated as a decimal point. The `OZT` title shows the text exactly as typed. A confirmed empty value follows the same path it does today.